The scope control subscribes to the communication wrapper's reset-progress event with an anonymous lambda, so the subscription can never be removed. After Disconnect, and after the control is discarded, resets still reach the control: it re-enables its UI while disconnected, and the singleton keeps the control alive. Disconnect should stop these notifications, and a later Connect should restore them.

Right now the constructor calls EnableUI(false) and then attaches an anonymous lambda to CommAPIWrapper.Instance.OnResetProgress. The lambda marshals to the control's Dispatcher and calls EnableUI(!inReset). Because the handler has no name, Disconnect cannot detach it. So when a reset finishes after Disconnect, the handler calls EnableUI(true) on a control that Disconnect had deliberately disabled. Also, since Instance is probably a long-lived singleton, the delegate probably keeps the control and its models from being collected. The fix is to move the lambda body into a private method, OnResetProgressChanged, so that the same delegate can be attached and detached.

Disconnect calls EnableUI(false) first and skips teardown when the control is not connected. The unsubscribe goes right after EnableUI(false) and before the _IsConnected early return, so a never-connected control still drops the constructor's subscription. Connect has to subscribe again, or a disconnect–reconnect cycle would lose reset handling. Connect returns early when already connected, so the subscription goes before that check, as a remove-then-add pair. Removing a handler that is not attached does nothing, so this never attaches the handler twice, whether or not the constructor already did. A test should check three things: a reset event after Disconnect leaves the UI disabled; repeated Connect calls give exactly one invocation per event; and reconnecting restores the reset-driven enable/disable.